Task script parameters are tagged with a grab-bag of overlapping type names: Boolean8, Boolean, Bool, None3, Real, Vector3d, Position, Orientation, Toggle and so on. Each tag should instead name the actual wire encoding, so the declared parameter layout matches what the reader consumes.

In the global light keyframe task, "Link All Sliders" is declared as Boolean8 in two places: its ScriptParam attribute and the GeneratedScriptParameters table. Elsewhere the same one-byte flag is called Boolean, Bool or even None3. Real is used for both 64-bit doubles and 32-bit floats, and Vector3d, Position and Orientation all describe three-component vectors. Because the names are inconsistent, nothing ties a tag to a byte width.

I am settling on one set of encoding-named values, such as Bool8, Real32, Real64, Real32x3, Real64x3, VarString, PushButton and LevelExpression, and moving every task onto it. Here that means replacing Boolean8 with Bool8 in both the attribute and the table, which have to stay identical. I leave the Real32x3 entries alone. The door, AI graph, spline path and menu input tasks are changing the same way, and the old enum members probably go away, so any remaining use should fail to compile. A test should check that each task's table still lists the same names, in the same order, with the width its BindScriptParameters reads.